XPS page rendering through the local unzipped copy of the package is unreliable. Pages rendered after the first one on a document do not get a usable handle on the extracted package. If unzipping fails partway, the document is left pointing at half-filled directories. And when rendering the last page throws, the temporary directories are never deleted and pile up on disk. Every page should work from a fully extracted package, whichever thread renders it. The temporary directories should be removed once the last page has been processed, whether that render succeeded or failed.

Under the document lock, the first page to arrive picks two random directory names and records them in the document metadata as $XPS_UNZIP_LOCAL_DIRECTORY and $XPS_MODIFIED_LOCAL_FILE. Only then does it build an XpsPackageLocalFileSystem, unzip and reassemble the pieces. The branch has no counterpart, so when the branch is not taken, xpsPackageLocalFileSystem is never built from the stored paths. Later, cleanup runs only if the last page (index Count - 1) renders without throwing, because it sits in the try body just before the return.

Publishing the keys before the work is done has two effects. The comment says this lets other threads see the keys while the directories are still being filled, and storing the keys first does exactly that. If Unzip or ReassembleAllPieces throws, the keys stay behind, pointing at incomplete directories. Every later page then trusts them instead of retrying. I want the keys written only after extraction succeeds, and I'll fix the comment to match. That way a failed extraction leaves no trace in the metadata, and the next page starts over.

For pages that find the work already done, I'll read both paths back from the metadata with MetaGetString, defaulting to an empty string, and build an XpsPackageLocalFileSystem over them without unzipping again. That gives each page its own handle on the shared directories, including the last page, which needs it for cleanup. For the cleanup itself, I'll move the last-page check into a finally block, still taking lock(context.Document) so it stays serialised with creation. That way a render failure or a caught exception on the last page no longer leaks the directories. Nothing outside this method should need to change, though I still need to look at how xpsPackageLocalFileSystem is declared and initialised. If the try fails before it is assigned, the finally will reach it in whatever state that declaration leaves it.

Tests should cover four things. The metadata keys must be absent after a failed unzip and present after a successful one. A second page must render from the stored directories without extracting again. The directories must be gone after the last page renders normally, and also when rendering that page throws. A multi-threaded run where the last page is not the last to finish deserves a look as well, since cleanup is keyed on the page index rather than on completion order.